This utilities file no longer compiles since the core service helpers were regrouped under a single Services type in Core.ServiceManager. Its service calls and its EncryptionLevel references need to resolve again, without changing any behaviour, so the utilities assembly builds with the rest of the project.

The file imports Obrotro.CMI.PSE.Core.ServiceManager.Services as a namespace. Services is now a type holding the nested service helpers; other files already call Services.ResString, Services.Message and Services.File. An ordinary using directive cannot name a type, so the import fails. I could alias each helper or qualify every call with Services., as some callers do. A using static directive is the smaller edit here: it brings the nested types into scope, so the existing unqualified calls keep working. I also import Core.ServiceManager itself, probably for other types that live there.

The risk is name clashes. This file also imports System and System.IO, so any unqualified File, Exception or Message reference may now be ambiguous. I still need to check each one. EncryptionLevel is already ambiguous, probably with a type of the same name from one of the other imports. I alias it to the CustomTypes version, as the sibling files do. The test is a clean build with no change in behaviour.